Selling to an NPC store is only covered by a test that calls the store-sell RPC straight from the player. No test goes through the store UI: opening the sell group, picking a backpack stack, checking the totals, confirming, and seeing the server's answer. A broken sell list, pick handling or sell page would therefore pass unnoticed. The store NPC test should drive a sell end to end through the UI after the buy. It should assert the price shown, the "Sold." result, the updated purse and the emptied stack. The mall test should then go back to covering the mall only.

Today the store NPC test enters town as "customer" and grants 50 game coin. It opens the store from the talker and buys one potion. It then checks the result page, the purse reading "30", and one potion in the container, and finally closes the top info and leaves. Selling lives in the mall test instead. That test calls `SendRPCStoreSell` with slot 0 and count 1 and asserts the result code and the purse. The purse check there accepts either 10 or 20, because slot 0 holds whatever the gacha drew. That check is weak, and it skips the sell UI entirely.

The gap is the UI path. The test prefabs need a backpack row (`BagCell`, built as `BackPackItemBehaviorNew` with select, order and quantity children and a press button). They also need a sell group on the store page (`UISellItemList` on "SellList", with the filter, the scrolling bag list and a bottom with sold and current money labels). That group gets wired to `top.SellList`. Once those prefabs exist, the store NPC test can extend its flow naturally. The buy leaves exactly one potion, and its price is known, so the sell assertions can be exact rather than a choice between two values.

After the buy, I close the result page with `CloseConfirmPage` and close the buy group through the top info's close button. I keep a reference to `top` so I can reuse it for the final close instead of looking it up again. Then I press the talker's sell button and run frames. I take the first `BackPackItemBehaviorNew` and assert that its `ItemID` is the potion. I simulate a press by sending `OnPress` true and then false to the row's button. The row's select object should become active and "SellBottom/soldLabel" should read "20". Calling `ClickSelling` on the sell list should show `UISellItemPage`, whose "Bottom/sellingValue" also reads "20". Confirming and running frames should bring the result page back with "Sold.". The current money label should read "50" (30 plus 20), and the container should hold zero potions.

The edge cases are ordering and frame counts. The result page is reused for the sell answer, so I close it before going to the sell group and close it again before leaving. After confirm I run more frames than after a plain click, because the sell is a round trip to the server. Leaving still closes the top info and then cancels on the talker, so the existing closing asserts stay as they are.

The mall test loses the sell block and its weaker assert, and is renamed to say only that the mall takes the price and gives the goods. The store test is renamed to say that both a buy and a sell are answered by the server. The test pins down the row identity, the pick's visible selection, the sold sum on both the bottom label and the sell page, the answer text, the purse after selling, and the emptied stack.